The WeiHu fragments and dialogs name the same severity in several different ways when they show a message. One spot passes IconType.Information, another IconType.INFO, another IconType.Err, IconType.Exc or IconType.Suc. On top of that, many files carry using directives that nothing in them uses. The goal is for every message and alert call to use the single agreed IconType names and for the unused imports to go, so the module builds cleanly and reads consistently.

In this fragment, two success messages pass IconType.Information to WdWinUtils.Alert. The first fires after a role row is added or edited ("添加成功"/"修改成功"). The second fires after permissions are saved ("保存成功"), just before LoadPermissionDataAsync reloads them. Sibling files in the same module spell the informational level as Information or INFO, and the error levels as Err or Exc. That points to the IconType enum being settled on one set of names, Info and Error, and call sites that still use old spellings won't compile. I'm switching both alerts to IconType.Info, keeping the "info" tag argument and the messages as they are. The other files get the same treatment: Information and INFO become Info, Err and Exc become Error. The Suc call in the permission fragment also needs a new name, and I still need to check what it should be.

While I'm in here, I'm removing usings that nothing in the file references: PageNav, His.Common.Extend, Util.Extension, Client.Vo, DataEdit and His.Common.IdName. I want to confirm that no extension method the file relies on lives in those namespaces, because removing one would only show up as a build error. A successful build of the whole module is the main check, together with a search confirming that no old IconType spelling is left anywhere.